The code that sets up the unit dropdown and the invoice overview form uses names that say the wrong thing. The object that comes back from RequireWorkbook is called "application" even though it is a workbook. The loop limit is called "cellCount" even though it counts rows. In the form, the helpers are called "Empty" and "Button", which hide what they do or clash with a framework type name. Please rename these so each name says what it holds or does. Behaviour must not change. The names should make the Excel code and the form easier to read and less easy to misuse.

Right now the dropdown setup stores the result of RequireWorkbook in a variable named application. It then passes that variable to GetSheet and uses it for Worksheets, Worksheets.Add and Names.Item/Names.Add. All of those are workbook members, so the code runs correctly but reads as if it were calling the Excel Application object. That can mislead someone into thinking the named range "_AZ_ERechnung_Einheiten" or the helper sheet "_AZ_ERechnung_Listen" lives at the application level. Renaming the variable to workbook makes the code say what it does. The loop bound cellCount has a similar problem. It is computed from target.Rows.Count, and the comment above it already says only rows are counted and only the first column gets validation, so rowCount matches that.

I prefer a rename to adding comments that explain the misleading names. A comment can drift out of date, and a name stays correct. I also don't want to change how the range is walked. Looping over every cell instead of every row would change behaviour, and that is out of scope here.

In the form, the helper Empty returns the value or "Nicht angegeben" when the value is null or whitespace. The name suggests it returns an empty string, so I call it ValueOrNotSpecified. The factory named Button has the same name as its own return type. That makes "new Button" inside it and the calls in the footer confusing to read. I rename it FooterButton, since it is used for the "Schließen" and "Neu laden" footer buttons. Every call site has to move with these renames: the workbook label text, the Add helper for detail rows, and both footer buttons. Other files that changed alongside this one probably need the same kind of check for stale names.

No behaviour changes, so tests should show that nothing moved. ValueOrNotSpecified should return "Nicht angegeben" for null, empty and whitespace-only input and pass other text through unchanged. The dropdown setup should still create or reuse the helper sheet and define the name as A2 to A(count+1). It should also apply validation once per row of the selection, in column 1 only.